When a vehicle that is receiving the slip-stream bonus hits another vehicle or an obstacle and gets disabled, the slip-stream-off notification fires but the max-speed and acceleration bonus stays applied. Bonuses can stack across activations. Every way of ending the slip stream should remove the bonus exactly once.

In UpdateSlipStreamBase, the slip-stream ratios are added to m_CurrentMaxSpeedIncreaseRatio and m_TimeToMaxSpeedDecreaseRatio only when m_OnSlipStreamActive goes from false to true. The doc comment says the matching subtraction happens only on the true-to-false change "below". There is also a branch for a collision disabling an active slip stream (the Korean comment: hit by another vehicle or obstacle → Off). That branch only sends SLIP_STREAM_OFF through ZpVehicleNotify. It never subtracts the two ratios, so each collision-ended activation leaves its bonus in place, and the next activation adds another on top.

I'll subtract m_SlipStreamIncreaseRatioMaxSpeedPerHour and m_SlipStreamDecreaseRatioTimeToMaxSpeed in that branch, right before the notify. The subtraction stays inside the m_OnSlipStreamActive == true check, so it only undoes a bonus that was actually applied. That check alone does not guard against double removal. I still need to confirm that this path clears m_OnSlipStreamActive and doesn't also reach the normal off path. I'll reword the summary so it says every true-to-false change subtracts. A test should activate the slip stream, end it by collision, activate it again, and assert that both ratios return to their base values each time.